Some local names in the UI helper code no longer say what they hold, which makes the code harder to read and easy to misread. The clearest case is the predicate that rejects unsuitable companion font faces. Its name suggests it only spots outline faces, but it also rejects semi, extra, ultra and italic variants. A reader of the bold and regular face selection could easily take it for a narrower check than it is. The rounded-corner sampling coordinates also have awkward names. Everything should read plainly, and font choice and sprite output must not change at all.

The rounded-box texture loop samples each pixel at its centre. It stores the centre in `px_` and `py`, clamps them onto the inner square to get `cx` and `cy`, and takes the distance to that point. The trailing underscore on `px_` has no meaning I can see, and the pair is lopsided because `py` has none. Naming them `fx` and `fy`, for float x and float y, matches `cx` and `cy` and makes the distance expression easier to check by eye. The arithmetic must stay exactly as it is. The comment's worked example pins this: at size 64 and radius 16, pixel (0,0) gives alpha 0 and pixel (32,0) gives alpha 1.

The bigger problem is `Outline`. Its summary already says it matches name fragments treated as unsuitable variants, and its body checks "Semi", "Extra", "Ultra", "Italic" and "Outline". So the name covers one of five cases. Both selections use it. The bold pick sorts flagged faces last and then prefers the shortest name. The thin pick drops flagged faces entirely before ranking Regular, Book and Medium. Renaming it to `OddVariant` fits the summary and the comments at both call sites. I considered splitting it into separate checks for weight, style and outline. Neither caller ever needs them apart, though, so one honestly named predicate is the smaller and clearer step. I am keeping the list of fragments exactly as it is, so no font choice changes.

`Outline` is `internal static`, so other code in the assembly may call it. Before renaming I need to search the project for every use and update each one, or the build breaks. The related files get the same treatment: vague or numbered locals become descriptive ones. Examples are `l` to `squares`, `anyone` to `bar`, `x` to `bounds`, `below` to `near`, `gap` to `contentLayout`, `width0` to `panelWidth` and `vis0` to `visible`. The `below` rename matters because that test accepts sliders within three rows above or below the block, not just below it. One doc comment also needs its cref changed to `SandboxHub`. I still need to confirm that type exists so the reference resolves.

This is purely a readability change, so tests should show that nothing observable moves. Font selection should be checked against a set of face names that includes Bold, Regular, Book, Medium, Italic, SemiBold and Outline variants, and it should pick the same bold and thin faces as before. The corner alpha values from the comment example should still hold. A build with no errors is the main check that no caller of the old predicate name was missed.